The scene set used by the tests and the command-line player only holds Preload, Cover and Level 1. The game's scripts move between screens by build index, though. Starting from the cover should reach the intro, the intro should lead to the first tutorial, and the hero screen's skip should return to the cover. With the short build, these indices point at the wrong scene or at nothing. The whole flow needs to be reachable: intro, ending, the tutorials, levels, the level selector and the hero screen. Returning to the cover after the plugin is ready must keep the music and sound volumes. A Jump character standing under a door must not be treated as blocked by it.

At the moment `Register` adds three scenes: Preload, Cover and Level 1. Preload creates the Preload object, the music object and a persistent AirConsole object. Cover creates the Main Menu, which carries both `MainMenu` and `ChangeGameManager`. Level 1 is built by `Level1`. The scripts, however, load scenes by computing indices. The cover's start goes to the next index, so with this build it lands on Level 1. The intro goes two scenes on. Other screens index further still. Any index past the end has nothing to load, so the build has to list every screen in the order the scripts expect.

I'll register Preload, Cover, Intro, Ending, then the four tutorials, Level 1, Level 20, LevelSelector and Hero. With Ending placed between Intro and the first tutorial, "two scenes on" from Intro lands on Tutorial 01 Jump. Every tutorial and level can share one builder, so `Level1` becomes a general `Level`. The music object, the level selector and the timeline scenes already exist as helpers inside the menu tests. I'll move them here so the tests and the player build the same scenes, and make `Music` public because a test still wants it on its own. Intro and Ending are the same two-second timeline played by `IntroOutroManager`, differing only in `isOutro`. Hero is a single object carrying `HeroManager`.

`ChangeGameManager` is the other problem. It sits on the cover's Main Menu, so every return to the cover creates it again. That probably resets the volumes once the plugin is already ready, which is exactly the case a hero-screen skip produces. It belongs to the session, not to the menu. I'll put it on the AirConsole object, which is already kept with `DontDestroyOnLoad`, so there is one instance for the whole run. The cover is then left holding only `MainMenu`. Because it now lives in Preload, it probably has to start before the plugin becomes ready. The test boot helpers therefore need to run a frame after loading the first scene and before `BecomeReady`, in both the menu and level tests.

The door collider covers its whole cell. Something probes above a Jump character's head for a block, and when the door is directly overhead that probe hits the door and reads it as solid. I'll shrink the collider to the lower half of the cell, size 1 by 0.5 and offset down by 0.25. The door stays reachable at floor height but is clear of the probe. Changing the probe itself is the alternative, but that touches movement logic that other tests rely on.

Other things have to follow. The menu test that expected Level 1 after starting should now expect Intro. The level test calls `Scenes.Level` instead of `Level1`. The test base should fail any test in which a script threw, unless the test says it expects that, so a bad index can't slip through silently. The command-line player gains an `end` command and reports volumes and time scale, so the same flow can be checked by hand.

One test should load the registered build and run a frame, then become ready and connect a phone. It then goes to Hero, skips, and reaches Cover again. It should assert the scene is Cover, both volumes are still 1, and the jukebox volume is 1. The intro test should pin that the timeline leads two scenes on.